When setting the sync period to zero fails on a CoBrick node, the follow-up check against the master sync cycle compares a value that was already overwritten with 0, so the check runs on the wrong number. It should compare the device's original sync period, so the master-period handling fires only when that period is really below the master cycle.

Right now the code sets `sync.dwSyncPeriod = 0` on the local struct and then assigns it to `p_SyncPeriod`. When that setter throws, the catch swallows the exception and execution falls through to `if (sync.dwSyncPeriod < masterSyncCycle)`. By then `sync` has already been mutated, so the comparison is really `0 < masterSyncCycle`. That branch is taken whenever the master cycle is non-zero, whatever the original period was. The comment even says the local struct is "already set to 0" while claiming the value is still the original, which contradicts itself.

`DeviceInfoSyncCAN` is a value type, so I'll copy it into `zeroSync`, zero the copy, and hand the copy to the setter. That leaves `sync` intact for the fallback comparison. Restoring the field inside the catch would also work, but it is easier to get wrong.

The success path still returns early. I'll update the comment to match.

A test should make the setter reject 0 and use an original period at or above `masterSyncCycle`, then assert that the "failed to set to zero" branch is not taken. A second case, with the original period below the master cycle, should assert that it is taken.